The upgrade store documents each unit type's Vector4 as max health, damage, attack speed and armor, and the local names in the save and load code say the same. The stats really carried in the last two slots are attack range and attack speed, in that order. Anyone adding an upgrade or reading a save is pointed at the wrong stat and can wire a bonus into the wrong slot. The class summary, the field comment and the save/load names should describe the real layout. Stored values and save keys must stay exactly as they are.

UpgradeHistory keeps one Vector4 per EntityType: soldierUpgrade, mechaUpgrade, healerUpgrade and the entityUpgrade dictionary. SaveUpgrade splits the vector into two Vector2 saveables under the keys "Type.x" and "Type.y". LoadUpgrade reads them back and rebuilds the vector. The class summary and the field comment call z and w attack speed and armor, and the second Vector2 is named attackSpeedAndArmor. Nothing in this class depends on those labels. The real meaning of each slot comes from how Skill builds its multipliers, by indexing the vector with (int)info.type and passing x, y, z and w to IStats.UpgradeStats. That ordering is health, damage, attack range, attack speed, so the docs here describe a layout the code does not use.

I only want to change the descriptions and names: the summary, the "Vecteur 4" comment, and renaming attackSpeedAndArmor to rangeAndAttackSpeed in both SaveUpgrade and LoadUpgrade. Moving values between slots to match the old comment is the wrong fix. It would break the link with Skill's enum-based indexing and with the UpgradeStats parameter order, and saves would load differently. The save keys stay the same, and the vector is still packed as (x, y) then (z, w). Existing saves therefore load to the same slots as before. Probably the only change is what those slots are called, and any save already written still loads each number into the same slot as before. I still need to check the enum behind info.type and the IStats implementations to confirm the order is range then speed.

A test should save an upgrade with distinct values in all four components, load it for the same EntityType, and assert the vector comes back unchanged. The load should replace only that type's entry and leave the other types' vectors untouched.